When an NF-e XML is imported, the exit/entry time on the invoice record and the registration time on any product created from it are taken from the current clock. Today this depends on the machine's culture and fails under some regional settings, for example where the short time format includes AM/PM. The import should store the current time, truncated to hour and minute, whatever the locale.

Both `record.ide_hSaiEnt` and `hora_cadastro` are built by formatting `DateTime.Now` with `ToShortTimeString()` and then passing that text to `TimeSpan.Parse`. The round trip is only there to drop seconds, but it ties the result to the current culture's short time pattern. Under en-US the string looks like "3:45 PM", which `TimeSpan.Parse` rejects. In a 12-hour culture, even a string that did parse would lose the AM/PM information. Other cultures may use separators or designators that `TimeSpan` doesn't accept. So the import can probably throw, or store a wrong hour, on machines that aren't set to a 24-hour pt-BR style format.

I'll compute the truncated value directly: take `DateTime.Now.TimeOfDay.TotalMinutes`, floor it, and rebuild it with `TimeSpan.FromMinutes`. That keeps the intent of hour and minute only, with no string involved. Passing `CultureInfo.InvariantCulture` to the formatting call would also work, but it keeps a pointless conversion. Flooring matches the old behaviour, because the short time string also dropped seconds rather than rounding. The result always stays below 24 hours. Both call sites have to change together. A test should run the import under en-US and pt-BR cultures and check that the stored time has zero seconds and the same hour and minute as the clock.